The protobuf deserializers for the vim types (TreeDef, TextureDef, MaterialDef and the clash types) use local names like `num` for the key byte read off the stream and `a` for the end offset of a length-delimited message. Someone reading the parsing loops has to work out from context what each one holds, and that is tiring across many near-identical methods. I want these locals to say what they mean, and I want the naming to be the same in every generated deserializer. Parsing behaviour, thrown exceptions and messages must stay exactly as they are.

Each TreeDef deserializer reads one byte with `stream.ReadByte()` into `num`. If the value is -1, the top-level `Deserialize` loop breaks, and the length-bounded variants throw `EndOfStreamException`. Otherwise `num` is switched on: case 8 reads the format varint, the storage case fills `instance.storage`, and the default branch passes `(byte)num` to `ProtocolParser.ReadKey` so a multi-byte key can be finished. In `DeserializeLengthDelimited` a prefix is read with `ReadUInt32` into `a` and `stream.Position` is added, which makes `a` an absolute end offset. The loop then compares `stream.Position` against `a`: below it means read another field, equal means break, and anything else throws "Read past max limit". The comments already explain the prefix arithmetic, but `num` and `a` tell the reader nothing.

The problem is readability only. `num` is always a protobuf key byte, the tag (field number shifted left by three, ORed with the wire type), or the EOF sentinel. `a` is always the exclusive upper bound of the message's span. I'll use `keyByte` and `limit`. `keyByte` matches what `ReadKey` expects as its first argument. `limit` matches the existing "Read past max limit" wording, so the exception text and the variable now point at the same idea. The third variant already uses `position` for its bound. I'll leave that alone, because its meaning is clear and renaming it adds churn without helping.

I could go further and pull the shared loop into a helper, or change `keyByte` to a byte once the -1 check passes. Both would alter structure or types in code that is repeated, nearly verbatim, in every message class, and they would make this change harder to review as behaviour-neutral. A pure rename lets every hunk be checked at a glance: the same comparisons (`<`, `==`), the same casts, the same exceptions with the same messages.

Consistency is the main thing to get right. TextureDef, MaterialDef and the Evvirel.Clashes types carry the same pattern, so they need the identical rename in every variant, including the one where the loop condition is `while (stream.Position < position)`. Otherwise one file says `keyByte` and another still says `num`. I also need to check that none of these methods already declares a `limit` or `keyByte` in an enclosing scope, which would shadow or conflict, and that no comment refers to `a` or `num` by name.

No new tests should be needed, since nothing observable changes. Existing round-trip tests still have to pass. If coverage is thin, a useful test would serialize a TreeDef with a non-default format and storage, then deserialize it through both the plain and the length-delimited paths and get equal values. A length prefix that is too small for its content should still raise `InvalidOperationException` with "Read past max limit". Truncated input should still raise `EndOfStreamException` in the bounded readers, while plain end of stream should still end the top-level read cleanly.